On the child-family card, pressing Clear and then closing the form should save the cleared card. When no sex is chosen, saving currently fails, because the Sex field is numeric and gets an empty string. An unselected sex should be stored as 0, so a cleared card saves as empty.

When saving, the form maps the sex combo to `.Sex`: a selection gives `cmbSex.SelectedIndex + 1` (1 = 男, 2 = 女), and no selection gives `String.Empty`. Sex is a number column, so an empty text is probably not stored. After Clear leaves `cmbSex` at index -1, closing the form probably errors or fails to save. The fix is to store 0 for "no selection". I would rather do that than make the column take text or null, because 0 never clashes with the 1 and 2 used for a real choice. I still need to check whether other code reading Sex treats 0 as unknown.

The test opens `F_JidouFamily`, notes the selected child's id, and types a phone number so the card has an unsaved edit. It then runs `btnClear_Click` and checks that `cmbSex.SelectedIndex` is -1. It calls `OnCloseButton` and expects True. Finally it reads the database and expects Tel to be "" and Sex to be "0". That confirms the clear reached storage and the save did not fail.